The map generator's build method gives callers the serialized list of stage prefabs rather than the stages it has just placed in the scene. Callers therefore cannot reach the real instances to unlock, highlight or position against them. They also cannot tell which requested slot produced what. The method should return the created instances, index-aligned with the requested stage types, and mark slots where nothing was created. There is also no way to tear the generated map down (stages, level numbers and ground) so it can be rebuilt cleanly when a level is reset or replayed.

Right now the generation loop walks stageTypes, instantiates a MapStage for each entry, and skips the empty type with a continue while i still advances, so later stages keep their index-based z spacing. At the end it returns stages, the serialized prefab list, as its own comment admits. Anything a caller does with that result touches prefab assets, not scene objects, and the count does not even follow stageTypes. The empty stage type is also being renamed from Zero to None along with the enum, so the check in the loop has to follow. I should look over the rest of the project for remaining Zero references.

I'll gather a local list alongside existedStages and return it. I'm not returning existedStages itself, because a caller needs positions that match stageTypes one-to-one. So each skipped None slot gets a null, and every created stage is appended right after Lock. That keeps index i in the result equal to index i in the input, and callers must handle the nulls. Returning existedStages would also hand out a field the class later reassigns.

For teardown I'll add a public method that destroys every object in existedStages and notGeneratedMapStages and every number transform. It then resets those collections, combineInstances and materials, and clears the ground mesh on groundMeshFilter. It null-checks the collections so it is harmless before any generation has run. Destroy is deferred to the end of the frame, so a rebuild in the same frame may briefly overlap old objects. Tests should pin that the returned list has stageTypes.Count entries, with null exactly at None positions and instances parented under the generator elsewhere. After clearing, no stages or numbers should remain, the ground mesh should be null, and a fresh generation should work.